Loading a UNC job whose shares sit on more than one server should report the specific "UNC job cannot span multiple servers" error. At present the wrong data-access error is mapped to it. Invalid-signature failures get mislabelled as multi-server problems, and the real multi-server case does not get the specific message. Users are then pointed at the wrong problem.

Right now the catch for DataAccessException checks for DataAccessException.ReasonType.SignatureDataNotValid and turns it into a JobBusinessException with UncJobCannotSpanMultipleServers. The comment above it says the same thing. That mapping makes no sense: the data-access reason that actually means multiple servers is UncJobCannotIncludeSharesOnMultipleServers. I'll compare against that reason and reword the comment to match. The translation keeps the same shape, throwing the business exception with the original as inner exception, like the vault-profile mapping in another agent file. A signature error will no longer take this branch. I still need to check where it ends up in the rest of the handler, probably the generic load-failure path.

I'm also adding using aliases for JobType, ScheduleEntry and ScheduleCycle. Another agent file adds the same aliases, so these short names are probably ambiguous across the imported namespaces. A test should check two things. A DataAccessException carrying UncJobCannotIncludeSharesOnMultipleServers should yield UncJobCannotSpanMultipleServers with the inner exception kept. SignatureDataNotValid should no longer produce that reason.